The town panel tests carry journey codes such as J17, J19, J20, J27 and J28 in their method names and in the opening comment of the class. These codes point to a numbering that readers of the test suite have no way to look up. They clutter the test runner output and make names longer without telling anyone what is being checked. The test names should describe only the behaviour they verify, and the class comment should list the panels in plain words. What each test does must stay exactly as it is.

TownPanelTests holds xUnit facts for the panels reached from the town: heroes, missions, endless setup, the town and level cheats, and the rate prompt with credits and package. Every test method name starts with a code like J17_ or J27_, and the class comment lists the same codes in front of each panel. The rest of each name already says what the test checks. HeroesAreBoughtWithCoinsOrDiamondsUpgradedWithDiamondsAndSelected stands on its own, so the prefix only adds a reference nobody can follow.

The fix is to strip the prefix from each method name and the J-numbers from the comment, leaving the panel names. I am not grouping the tests with traits or nested classes instead. The file is already about one area, and the descriptive names are enough. Two tests share J27, TheTownCheatsAddResourcesAndFinishOrders and TheLevelCheatsChangeTheHeroItemsAndLootAndWinTheLevel. After stripping they are still distinct, so no names collide. Test bodies, helpers like TownSave, Setting and GameRun.Play, and the ToLevel constant stay as they are.

The same codes probably appear in other test classes and get the same treatment. I should search for anything that selects tests by name, such as a filter in a script or CI configuration that matches "J17" or similar, because renaming would quietly stop matching. I should also check comments elsewhere that refer to these tests by their old names.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of facts in this class and that they all pass unchanged. A run filtered on the new names should find each one, and a search for the old J-prefixed names across the project should come back empty.